The connection settings class in SignalStudio.IO keeps the instrument's GPIB address in a private field named `m_gpibAdder`. The name reads like a typo and does not match the public `GpibAddress` property it backs. This makes the code harder to read and search. The same kind of unclear naming is being tidied up in the driver classes at the same time. I want the field named consistently with the property it supports. Behaviour, defaults and the public API must stay exactly as they are.

Today the class stores the GPIB address in `m_gpibAdder`, initialised to 19 both at its declaration and in the constructor. Four places read it. The `GpibAddress` getter and setter use it, and the setter only assigns when the value differs. The two places that build the "GPIB" + board + "::" + address + "::INSTR" resource string also read it: the property that returns the instrument string for the current `ConnectionType`, and the open path that first tries the AGT GPIB driver. The name is just a misspelling of "address". Nothing about the logic is wrong.

I am renaming the private field to `m_gpibAddress` and updating every reference in this file, which are the declaration, the constructor, the getter and setter, and both string builders. I am not touching the public `GpibAddress` property, so callers are unaffected. Because the field is private, nothing outside the class should depend on it. A quick project search is still worthwhile in case reflection or serialisation uses the field name, since a rename would break that without any compile error. In the same pass I am renaming `l_str` to `dataLen` in the block-data send routine. In the GPIB open routine I am renaming `err` to `ret`, because that flag holds success, not error. A test should pin down that the default GPIB resource string is still "GPIB0::19::INSTR" and that it follows the value set through `GpibAddress`.